The timed-unlock panels in the Water namespace convert DateTime ticks to seconds with a bare 10000000 literal. They also spell out System.Convert in full. The meaning of the number is left to a comment. The conversion should read as ticks-per-second directly and match across every panel that shares this countdown.

Init records the countdown start when duration is positive. It stores lastUpdatedDuration as DateTime.UtcNow.Ticks / 10000000, which is whole seconds. Update then computes the remaining time as duration minus the seconds elapsed since that start, using the same division. The arithmetic is right, but the magic number only makes sense if the reader knows a tick is 100 ns. TimeSpan.TicksPerSecond is the framework constant for exactly this value, so switching to it changes no behaviour. Integer truncation to whole seconds stays exactly as it is. I'm also dropping the System. prefix on Convert.ToInt64. The file already uses DateTime unqualified, so System is probably imported.

The same pattern appears in the other panel classes with identical Init and Update logic. I'll change them together so the three stay consistent. A test should check that the remaining value is unchanged: with a given duration and a set number of elapsed seconds, timer equals their difference. The panel should still hide or act once timer is no longer above zero.